Row-editing controls build their layouts inconsistently. The SydeVo log control, like the GALNEVO and QUAVEVIA row controls, picks its own layout type (Row, EDIT, Document, Control or Composite). Each also reports its own item type when it takes focus (Control, ObjectItem or Active). Layout loading and item-selection handling cannot treat these controls as one category. Every row control should load its layout as a row control and announce itself as a row control on selection, so downstream handling behaves the same everywhere.

Right now this SydeVo control builds its layout through the LayoutHelper reachable from its GUI-side using directives. It passes LayoutTypeEnum.Row with the "SydeVo_LOG" name and an empty suffix. It takes language and layout path from the parent collection's document when rowToEdit is null, and from the row otherwise. On selection it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling row controls use a mix of layout types and item types, so whatever consumes these values has no single way to recognise a row control. The plan is to bind LayoutHelper explicitly to BELLERIA.BLL.Common.LayoutHelper with a using alias and use LayoutTypeEnum.RowControl in both branches. The selection event will carry ActiveItemType.IRowControl.

With the alias in place, the FormLayout and Document using directives are probably no longer needed here, so I'll drop them. Anything else they supplied still needs a compile check. I'm keeping the null/non-null branching unchanged, because parentRowCollection must still be non-null when rowToEdit is null. The other row controls get the same treatment so the category stays consistent. I also need to check that RowControl resolves layout files the way Row did for "SydeVo_LOG". A test should confirm the control's layout type is RowControl, and that entering the control raises an item-select argument of type IRowControl.